The OleDB and MySql database wrappers store exception messages in a private error field that nothing ever reads. This is dead state and gives a false impression of error reporting. Remove it, and stop hiding failures when closing an OleDB connection.

Today both OleDB and MySql keep a private string named error. Their catch blocks fill it with ex.Message plus ex.TargetSite, and then, as far as I can tell, nothing reads it. It is never exposed, so callers learn nothing from it. In OleDB's Close, a failure to close an open connection is caught and written only to that field, which means it is silently swallowed. In the query path, a failed adapter.Fill sets data to null, and that null is the only signal callers actually get.

I am deleting the field in both classes. The query catch blocks become bare catch blocks that still set data to null, so that path behaves the same. I considered adding a public property so the message could be read, but that would add new API to keep one write-only field alive. In OleDB.Close I am dropping the try/catch, so any exception from _conn.Close() now reaches the caller. That is a real behavior change, and I still need to check whether any callers depend on Close never throwing. A test should confirm two things: a failing query still yields null, and the project still builds with no remaining references to error.